The callers of ET_GetFeatureCursorFromLayer update and delete the selected features through the cursor it returns. Today that fails, because the cursor comes from a plain selection search and cannot write. Those edits should succeed on the selected features.

Right now ET_GetFeatureCursorFromLayer builds a filter, with optional sSubFields, and calls pSelectionSet.Search with recycling off. It casts the resulting ICursor to IFeatureCursor. A search cursor is read-only, so a caller that calls UpdateFeature or DeleteFeature on it fails, or the failure gets swallowed somewhere. That is the likely cause of the lost edits. The function's own Try/Catch would only return Nothing for a failure at creation time, not for a write later.

The fix is to get the cursor from ISelectionSet2.Update, using the same filter and keeping recycling off. The callers keep their signature and the IFeatureCursor cast. Going back through the feature class with an ObjectID filter is the other route, but it would repeat the selection logic. I will update the summary to say the cursor is an update cursor. I still need to check that each caller runs inside an edit session, because an update cursor probably needs one on versioned data. I also need to check the empty-selection path, where lCount stays 0 and the function returns Nothing. A test should update and delete a selected feature through the cursor and confirm both edits persist.